When a document is completed, the Z number, document number and EKU number from the device response are copied onto the active document with explicit int casts. A device value outside the int range would be truncated silently instead of stored as it is. The stored values should match what the device reports.

Today, after a successful OkcResponse, the code narrows okcresp.ZNo, BelgeNo and EKUNo with (int) casts before writing them to aktifBelge. The comment next to them says the problem plainly: a value outside the int range is truncated, not rejected. That means a wrong number can be recorded without any error. The casts would only be needed if the response and the document used different types. The fix is to make both sides agree and assign the values directly, so the compiler reports any mismatch that is left. I could add a range check that throws, but that only turns silent truncation into a failure. Matching the types removes the cause.

This only compiles if aktifBelge's ZNo, BelgeNo and EkuNo properties can hold the response's types. I still need to confirm those declarations, and any persistence or display code that reads them. In another place a (byte) cast on KrediliOdeme.TusNo goes away the same way. A test should feed a response with large ZNo, BelgeNo and EKUNo values and check that aktifBelge keeps them exactly.